The rankings screen reads its cached server data through bare numeric slots: 12 for the ranking response and 1 for the player record. The numbers say nothing about what they hold, and they are repeated across many UI and galaxy scripts. A mistyped or shifted index silently reads the wrong data set. These accesses should name the data category they mean, the same way across the codebase, so each lookup is clear to readers and hard to get wrong. Behaviour should stay exactly the same.

In the rankings screen, the coroutine that waits for the server response pulls the ranking node and its dataCount from dataList[12], keyed by typeNum as a string. The alliance-row and player-row builders compare each node's "_id" against dataList[1][0]["alliance"] and dataList[1][0]["_id"] to decide which row gets the highlighted column sprite and no click target. Nothing is broken, but 12 and 1 are meaningless at the call site. The same slots are hard-coded in the galaxy, SOS, dispatch, diamond and cloud scripts: 1 for the player, 5 for the galaxy map, 6 for settings, 8 for alliance, 21 for noise. A typo would compile and fail quietly.

I'm replacing each literal with a cast from the DataSystem.DataType enum: Ranking here, and Player for the two highlight checks. I'm not adding accessor methods or constants in each class. The enum gives one shared name per slot, and the cast keeps dataList's int indexing as it is, so the store and its callers don't change. The key point is that every enum member's numeric value must equal the literal it replaces: Ranking has to be 12 and Player 1. I still need to check that the enum declares them that way. A test or simple assertion should pin those values, and the rankings highlight should still mark the player's own row and alliance.